Fetching stats for a resource should keep yielding float and string samples that carry the correct time, stat key, rollup type, interval type, interval count and value. The sample types now name their constructor parameters differently, and the shared enum-name converter now returns a plain enum instead of a nullable one. The stat-reading code has to follow both. Otherwise it stops building, or fills the wrong fields. Absent rollup or interval information from the server should still come through as null on the sample.

The stats iterator builds OMStatFloatSampleImpl and OMStatStringSampleImpl with named arguments: resource, timestamp, key, rollup, intervalUnit, intervalCount, value and extensionData. The constructors' parameter names are probably being changed to time, rollupType and intervalType, to match the properties they set. With named arguments, the old names would no longer resolve. So I rename those three arguments at both call sites and leave resource, key, intervalCount, value and extensionData as they are. I keep named arguments rather than switching to positional ones. Several of the parameters are nullable enums and ints that sit next to each other, and positional calls would make a swapped rollup and interval type easy to miss.

SdkCommonUtil.ConvertEnumNameBased now returns TEnum rather than TEnum?. The ternaries here still type-check, because the null branch is cast explicitly to OMStatRollupType? or OMStatIntervalType?. That makes the whole conditional nullable, and the non-nullable result converts implicitly. When stat.RollUpType is null, or IntervalUnit.IntervalType is null, the sample still gets null. There is one behavioural shift to keep in mind. A rollup or interval name that is present but unknown or empty used to become null, and now it becomes the enum's default value. The only guard at these call sites is the null check, so such a sample would carry the default member. Whether that is acceptable needs a look against what the server can send.

Other places that construct these sample types, or call the converter expecting a nullable result, probably need the same attention. A test should feed a stat with known rollup and interval names and assert each field on both the float and string samples. It should check that a null RollUpType gives a null rollup type, and that a null IntervalType gives null for both interval type and interval count. It should also cover what an unrecognised rollup name now produces.